The SKU picker used when setting up a shop promotion (the marketing goods listing) pulls every campaign, every in-stock SKU and every matching goods row of the shop into memory, then joins and filters them there. On shops with many campaigns and SKUs this grows quickly and makes the picker slow. The list should be built and filtered by the database. It should still show only the searched SKUs that are not already in a running promotion.

Right now the method calls GetListAsync on the goods, goods SKU and marketing repositories. That materialises three full lists. It then joins them with LINQ-to-objects: each campaign of the shop is paired with each in-stock SKU by ShopId, then matched to its goods. The WhereIf search filter runs over that in-memory product, and only then does ToList produce the rows. The comment on the join already notes that a SKU appears once per campaign, so the intermediate set is campaigns × SKUs, all held in memory.

I want to compose everything from GetQueryableAsync instead. The goods and SKU predicates stay as Where clauses on queryables, and the marketing queryable joins against them. The whole pipeline then goes to the provider once and finishes with ToListAsync. Pulling only the marketing list and keeping the rest in memory would leave the big product where it is, so all three have to be queryables. I need to check that the ABP WhereIf overload for IQueryable is picked up and that the using for ToListAsync is in place. The predicates, including Name.Trim().Contains(input.Search), must translate. A null Search probably behaves differently in SQL than it did in memory, which is worth a look. The later filtering of in-progress marketing ids is untouched. A test should seed goods with two SKUs and put one into a running promotion. It should then assert that the picker, searched by the goods name, returns only the other SKU, with the right goods name.